Several test classes that need a temporary data folder each carry their own copy of the same setup and teardown. Each copy points XDG_DATA_HOME at a temp folder, installs a service locator with a mocked BizId and the path manager, copies the shipped database templates, registers an account in CommonDB and loads the code master. Each also has its own cleanup and its own SQL helper. The copies are already drifting, and a fix to one easily misses the others. The CSV import tests should use one shared setup, with no change to what they test.

Right now CsvImportTests implements IDisposable and builds everything itself. Its constructor sets XDG_DATA_HOME to a GUID-suffixed temp path with a "csv-import-" prefix. It registers a mocked INormeToParameter returning "B100" and SsPathManager.Single in a private Locator subclass of ServiceLocatorImplBase. It then creates any missing templates, copies each of DatabaseTemplates.Names into SSDbConnection.DatabaseDirectory, deletes any leftover file for the account, inserts the Accounts row in CommonDB, initializes DBConnectForCodeMasterDataAccess and sets its culture to ja-JP. Dispose forces GC, clears SQLite pools, resets the locator, restores XDG_DATA_HOME and deletes the root folder. A private static Execute binds @p0, @p1 and so on. DBAccessJobsTests, DBAccessPasteCopyReportsTests and DBConnectForEditRowsTests hold near-identical copies of all of this.

I am moving this shared work into an abstract base, DataFolderTests. Its constructor takes the folder prefix and the BizId, so each class keeps its own temp-folder name and could use a different business id later. The base also owns _root, the locator, teardown and Execute. CsvImportTests still calls Execute for its CampaignEntities and AdGroupEntities rows and still calls Directory.CreateDirectory(_root), so both need to be reachable from a subclass, probably as protected members.

The account-specific part cannot go in the base constructor. Each class bumps its own static AccountId in its constructor body, and a base constructor runs before that body does. If the base created the account database, it would use the old number, and two tests would share one account file. The folder is fixed once per test process by SSDbConnection, so that collision is real. So the base exposes CreateAccountDatabases(AccountId), and the subclass calls it after the increment. That call should cover deleting the stale account file and inserting the Accounts row. Template copying and code-master setup could run in the base constructor, but they are simplest kept in the same call so the order stays as it was: templates first, then the account row, then the code master.

The CSV-specific setup stays in CsvImportTests. This is the uninitialized CoreLogic with its DBConnectProxy, which registers display texts, and the seeded campaign and ad group. Dispose has to be virtual because DBConnectForEditRowsTests needs to restore CurrentCulture after the shared cleanup. There, base.Dispose runs first and the culture is reset afterwards. CsvImportTests does not override Dispose at all.

Some edge cases need care. The base constructor must set XDG_DATA_HOME and the locator before anything touches SSDbConnection.DatabaseDirectory. The extra CreateDirectory(_root) in CsvImportTests is harmless once the folder exists. Teardown must keep the GC and ClearAllPools steps before deleting the folder, or locked SQLite files will make the cleanup fail silently, since IOException is swallowed. The other test classes move to the same base as part of this work, and any remaining usings for Moq, SQLite or the locator in those files may become unused and should be checked.

No production behaviour changes, so the main check is that every existing test in these classes passes unchanged, run together in one process. That run exercises the per-class AccountId ranges (1000, 2000, 3000, 5000) and shows that each test still gets a fresh account database under the shared setup.